The suit-completion bookkeeping in the shan zhi (outfit) manager over-counts. Each time a fully collected suit is re-checked, the "collect suit" task KPI fires again and the suit's fashion score bonus is added to the running total again. When a piece is taken off and the suit is no longer complete, the bonus stays in the total. Separately, the cached default equipment parts ignore which character they were built for, so switching characters returns another character's defaults. Counts, scores and defaults should reflect the actual current state.

Right now CheckShanZhiGetAll sets equip.IsGetALL to true and then clears it if any non-FaXing part is missing. Whenever the result is true, it reapplies the buff, calls TaskService.OnKPIChanged with TARGET_TYPE_COLLECT_SUIT and 1, and adds the decoded FenShuJiaCheng into AllTZFSJC. That runs on every check, not only on the transition. So a suit that was already complete gets counted and scored again each time. The false branch only resets the buff and never takes the score back out.

My fix is to record the previous IsGetALL before the flag is overwritten and act only on real transitions. Going from not-complete to complete fires the KPI and adds the score. Going from complete to not-complete subtracts the same decoded FenShuJiaCheng from AllTZFSJC and re-encodes it with JiaFaLao. I leave the buff set and reset calls unconditional. SetShanZhiGetFunc and ResetShanZhiGetFunc are keyed by "e" plus the id and probably behave idempotently, though I still want to check that repeated sets don't stack. I'm not adding a KPI decrement on loss, because collection tasks are likely meant to count achievements rather than current state. One edge case is a load path that restores IsGetALL as true before this check first runs. The score would then never be added, so it's worth checking how AllTZFSJC is initialised against saved state.

GetDefaultEquipmentParts caches DefaultPartList on the first call, whatever characterId was passed. Later calls for another character get stale parts. I'll store the character id the cache was built for and rebuild when the id differs. A per-character dictionary is possible, but the defaults come from prefs anyway, so rebuilding on change is simpler and avoids stale entries piling up.

Tests should cover several cases. Completing a suit twice in a row should raise the KPI once and add the score once. Removing a part should take the score back to its prior value. Completing the suit again should add the score again. Asking for default parts for character A and then B should return B's prefs.